When a job class is copied under a new name, the copied jobs can end up with the wrong schedules. Each new job should receive the schedule of the original job it was copied from. Today the pairing seems to depend on row order, so schedules can be swapped between jobs. That silently changes when jobs run after a copy.

The loop walks dsData.Tables[0].Rows and collects each new pckey. The comment and the line above it set DefaultView.Sort to "pckey ASC" so the inserted pckeys come out in the same order as the originals. Iterating Rows ignores that sort, though, because only DefaultView applies it. The schedule copy then selects from AJS_JOB_SCHEDULE where jobpckey equals LstPckeys[i], with i incremented each pass. It relies on the i-th row matching the i-th original key, and nothing enforces that. So a new job can be given another job's schedule.

I will iterate DefaultView as DataRowView so the sort actually applies. Keeping the index pairing alone would still be fragile, so I will also stop relying on position. The source job is found by name instead. The new template row N is the one with the current pckey. Its name equals the escaped new class name plus "_" plus the original template O's name, and O is limited to the pckeys in LstPckeys. This assumes that naming convention holds for copied templates, which is worth confirming where the copies are inserted. If two originals give the same name, the IN subquery returns several source jobs and their schedules would all be copied, so duplicate names need a check. The counter i stays but no longer drives this query. A test should copy a class with several jobs whose keys and names sort differently, then check that each new job's schedule matches its same-named source.